Changing a setting right after saving it can silently undo the change. Each save rewrites the config file, and the file-change notification then reloads from disk, so a value set since that save reverts. A value set in code should stay until the file actually changes.

Today Reload builds a new settings dictionary and connection list from the file on disk and applies them under SyncRoot, but it reads the document before taking the lock. Save writes the file through FileWrapper.SaveFile, and the watcher reports that write, which probably ends in Reload. If code sets LongPollInterval again before that notification lands, the reload puts back the older value from disk. I could try to mute the watcher around a save, but its events are asynchronous, so any time window is a guess. Comparing content is deterministic. I plan to keep the text of the last document saved to or read from the config file and have Reload return early when the file still holds exactly that text.

The load, the comparison and the update go inside the lock so they cannot interleave with Save. Saving to another path must not touch the stored text, and loading a new file clears it so the first Reload always applies. An outside edit that leaves the text unchanged is skipped, but it changes nothing anyway. I still need to check that the doc.ToString() of a saved document matches the same call on that file once reloaded. The test should save 26 through 45 in a loop, wait for the watcher, assert 45, and still pass the existing checks, such as the kept comment and the save to other.config.